The compressor on-delay and off-delay settings say their range is 0~300 seconds, but the input refuses anything above 100. Users cannot enter delays between 101 and 300 seconds, even though the prompt says those values are allowed. Both settings should accept the full advertised 0–300 second range.

btnSetupCompOnDelay_Click and btnSetupCompOffDelay_Click both call ParameterSetupControllerValue for parameters 214 and 215. Each passes a range label built from Range2Str("0~300", ...), then 0 and 100 as what are probably the minimum and maximum bounds. The label and the limit disagree: the user is told 0~300, but values above 100 are probably rejected. The cause is most likely an upper bound copied from a neighbouring handler that uses 100.

The fix is to raise the last argument to 300 in both handlers so the bound matches the label. I am not touching the label or any shared helper, because only these two calls have the mismatch. The fan delay handlers and others nearby still need a look to check that their labels match their bounds. I also want to confirm that the controller really accepts values up to 300 for parameters 214 and 215. A test should check that 300 is accepted, that 301 is rejected, and that 0 is still accepted for both settings.